When a different runtime is picked in the solution form, only its description updates. The solution helper and the multithreaded export option stay tied to the runtime that was selected at load. Changing the runtime should make both follow the new choice, so exports reflect it.

Right now CbRuntime_SelectedIndexChanged only calls DisplayRuntimeDescription with the selected item. The _solutionHelper was built elsewhere, probably at load, from _adxSolution, a runtime's XML and _cfgConfig. panelMultiThreaded was initialised from that helper's CanExportMultiThreaded(). So after the user switches runtime, the helper still holds the old runtime's XML. The multithreaded panel may then offer or hide the option wrongly for the new runtime.

In the handler, I rebuild the helper from GetSelectedRuntime().ToXml() and re-init panelMultiThreaded with _txtHelper and the fresh CanExportMultiThreaded() result. Updating the existing helper in place might avoid the rebuild, but whether that is possible needs a look, and the constructor already takes the runtime XML, so rebuilding is simplest. I guard on _solutionHelper != null so that selection changes fired during form initialisation, before the helper exists, do nothing. I also guard on runtime != null for an empty selection. Other code that caches results from the old helper still needs a look. A test should switch between a runtime that supports multithreaded export and one that doesn't, and check that the panel state follows each choice.